The ball and loot tests clean up only before each test: the listeners of game objects that earlier tests destroyed are dropped when a test starts. A test leaves its own listeners, and the engine state it built, behind for whatever runs next, including tests in other classes. Each test should end as clean as it starts. The two tests involved should also set up the power-up manager and the ball manager the way the game does, so that what they check reflects real play rather than the order in which the test builds things.

Today the constructor of LevelBallLootTests walks every static field of every non-generic type in the game's assembly and drops the listeners whose targets are destroyed objects. That covers what earlier tests left behind, but nothing runs when this class's own tests finish. So the managers a test creates keep their subscriptions to the game's static events until some later test happens to clean them up. I plan to move that sweep into a static helper. The constructor calls it, and an explicit IDisposable.Dispose calls Engine.reset() first, so the test's objects are destroyed, then runs the sweep again, and only then calls the base Dispose(). The order matters. Sweeping before the reset would find the test's own objects still alive and keep their listeners. Because the interface is implemented explicitly, the inner Dispose() call should reach EngineTest's method and not recurse into itself. I still need to confirm that EngineTest exposes Dispose that way.

In the ball-state test I want the power-up manager to gather its power-ups, of which there are none here, right after the ball manager exists, the way the HUD has it do at start. Reading PowerUpManager's PowerUps once is enough. Otherwise the gathering probably happens lazily at some arbitrary point mid-test.

In the loot test the ball is launched by hand. The ball manager probably takes the level's ball count when it is created, so I build it only after LevelBalls has been set to 2 on the player resources.

The tests should pin down that a run leaves no live listeners tied to destroyed objects, that the ball states and lost balls still come out as expected, and that the score and loot tally stays the same as before.